Report code written in Visual Basic cannot be checked for a signature today. Only Python scripts are recognised as signed, through a "# SIG #" comment block, and VB cannot carry that block because it does not use # for comments. Signed VB report code should be accepted when it ends with the same signature block written as VB comments ("'' SIG '' Begin signature block" and so on) and was signed by any one of the trusted certificates. This lets VB reports go through the same signing workflow as Python scripts.

The signature helpers build everything around the `SignatureBlock` regex. It expects a trailing block of `# SIG #` lines that holds a hex thumbprint and a base64 signature. `IsValidSignedPythonScriptMultipleCerts` and the thumbprint lookup both rely on it. The verification itself takes the UTF-8 bytes of the script before the block and checks them with the certificate's RSA public key, using SHA256 and PKCS1 padding. In VB, `#` starts a preprocessor directive, not a comment, so VB report code cannot end in that block and still compile.

I am adding a second regex, `VBSignatureBlock`, with the same shape but with `'' SIG ''` prefixes. I prefer that to parameterising the existing pattern, because the Python path stays exactly as it is. I am adding a companion method, `IsValidSignedVBScriptMultipleCerts`, as an extension on string so callers can write it fluently. It returns false when nothing matches or the certificate list is null. It verifies only the text before the match index, encoded as UTF-8. It decodes the signature once and compares thumbprints case-insensitively. Only certificates with that thumbprint are tried, and a certificate without an RSA key is treated as a failure. Line endings may be `\n` or `\r\n`, and trailing whitespace after the end line is allowed.

The report-loading code that handles VB probably needs to call this method, and that still needs a look. Tests should cover these cases:
- A correctly signed VB script passes.
- A script changed by one character after signing fails.
- A thumbprint that matches none of the certificates fails.
- A null certificate list returns false.
- A CRLF variant passes.
- A Python-style block placed on VB code is not accepted by the VB check.